The equipment module does not compile cleanly. It carries stale using directives for namespaces such as com.proto and GameBase.Debug. Callers such as the new awaken work also need to ask for every recyclable piece of equipment without naming an equipment type. Remove the dead imports and let callers omit the type.

GetCanRecycleAllEquip takes an EEquipNewType and walks EquipNewProxy.instance.EquipList, building the list of equipment that can be decomposed. Every caller has to pass a type. Callers that want everything should not have to know a sentinel value, so I'll give the parameter a default of EEquipNewType.Null. That keeps every existing call site source-compatible. I prefer it to adding an overload because it stays one method and adds no API surface. What I still need to check is that the filtering body treats Null as "no type filter" and does not match nothing. A test should pin that down: calling it with no argument must return every recyclable item. I'll confirm that before relying on it.

The com.proto and GameBase.Debug usings at the top of this file are probably stale, and across the project they look like they keep the build from resolving. I'm dropping them here, as in the sibling files. Then I'll rebuild to confirm nothing in this file still depended on them.